When headquarters cannot be reached during "Faire les radiations", the refused connection is not handled: the user is not told, is not offered to send again, and the wait window can stay open. It should report the failure, offer a retry and close the window.

The POST to headquarters blocks on httpClient.PostAsync(...).Result. When the connection is refused, .Result wraps the HttpRequestException in an AggregateException. The catch after it does not take that type, so the error path that tells the user and offers to send again never runs, and oWaitWindow is probably left showing. The fix is to block with GetAwaiter().GetResult(), which throws the HttpRequestException itself. That keeps the existing catch and its messages as they are. I prefer this to adding a separate AggregateException catch, which would have to unwrap the exception and repeat the same handling.

In this file I add a test that drives the real menu item, ExtractionRadiationsToolStripMenuItem. It needs one synd row for EXPERS2 so there is something to send, and a tstGoCardless from testApiGocardless whose gocardless_radiation_url points to a closed local port, so the connection is refused. Answering Yes lets the dialog sequence run. The test pins that the last message is "Voulez vous réessayer ?" and that no frmAttenteApiRetool is still open.